In the exchange-list setup, both the branch that filters futures exchanges by FutureExchList and the branch that takes every futures exchange build their result in a local called `tmp`. The name says nothing about what the list holds, which makes the block harder to read and review. Give it a descriptive name and leave the behaviour exactly as it is.

When FutureExchList has entries, the code intersects it with BusinessCenter.QuotationCenter.GetAllFExchID(). Otherwise it takes all IDs from GetAllFExchID(). In both branches it loops over the IDs and builds a list of Tuple<char, string>, pairing each exchange ID with its display name from GlobalConst.TransGlobalConstById("ExchID", …), then assigns that list to ExchList. The accumulator in each branch is called `tmp`, which hides that it is the exchange list being built for ExchList.

I'm renaming it to `exchanges` in both branches. Each declaration is scoped to its own if/else block, so reusing the name causes no clash, and `exchIds` already follows the same pattern. I could merge the two branches by choosing the ID source first and looping once, which would remove the duplication. I'm leaving that alone to keep this a pure rename with nothing else to review. Nothing outside these blocks refers to the local, so no other code needs to change. A test only has to confirm that ExchList still contains the same (ID, name) pairs, in the same order, for both an empty and a non-empty FutureExchList.